The MSIERROR enum names the success code four ways (ERROR_SUCCESS, MSI_OK, OK, Ok) and the generic failure two ways, so callers and tests are inconsistent and harder to read. Each code should have a single canonical name used everywhere, tests included.

MSIERROR currently holds ERROR_SUCCESS plus the aliases MSI_OK, OK and Ok, along with MORE_DATA for ERROR_MORE_DATA and MSI_ERROR for ERROR_FUNCTION_FAILED. It also lists several codes that probably nothing uses. Because aliases share values, comparisons behave identically whichever name is written, but readers see different spellings of the same thing across the table writers, the summary code and the WPF layer. I am collapsing the enum to the canonical Windows names: ERROR_SUCCESS, ERROR_MORE_DATA, ERROR_NO_MORE_ITEMS and ERROR_FUNCTION_FAILED. Every reference to a dropped name then fails to compile, which helps find each one.

This test file compares against MSI_OK in two places, after writing each record and after facade.Commit(). Both need to switch to ERROR_SUCCESS. The numeric value stays 0, so the assertions still check the same outcome. The codes I remove still need a project-wide search to confirm none remain.